The invoice and ticket PDF generators use local variable names that say nothing about what they hold, such as MyCbd for the content byte writer and gcl for the table with the waste hierarchy declaration. These names make the layout code hard to read and review. I want these locals renamed to describe their purpose, with no change to the PDFs produced.

In AddTextBlock, the content writer from writer.DirectContent is stored in MyCbd. The method then begins a text block, sets the matrix and the Helvetica Cp1252 font, shows the text and ends the block. Further down, a one-column table named gcl holds the waste hierarchy declaration phrase before it goes into PDFDocument. Neither name tells the reader what the object is for. The other generator files have the same habit, with names like tblsssss, tbl4sss, aaa and ttt, so I am renaming them to match: contentByte and wasteHierarchyDeclaration in this file, and names like saleDetailsTable, codesTable, signaturesTable and declarationTable elsewhere.

This is a pure rename. I am leaving alone the font creation, the table widths, the CreateTable arguments and the text of the declaration, including its wording, which differs from the same declaration in another generator. Changing any of those would alter the output, and that belongs in separate work.

Each name is local to its method, so nothing outside the method can break. I only need to rename every use inside the method and keep the new names clear of existing locals. A build catches any missed reference. To show the output really is unchanged, I would render a sample ticket before and after and check that the text and table layout match. A byte-for-byte check is probably too strict if the PDFs carry timestamps.